When a wheel or key step stops, the slider waits out its 500 ms pause and then re-evaluates the worksheet. Today that re-evaluation runs on a thread-pool thread and not on the window's thread, so worksheet work can run off the UI thread. The end of the pause should run on the window's thread.

Right now _MouseWheelTimer is a System.Timers.Timer. Its Elapsed event goes to UpdateOnMouseWheelStop, which clears the wheel bits and asks for an evaluation. Elapsed fires on a pool thread, so the document is evaluated away from the thread that owns the controls. I'll switch it to a System.Windows.Forms.Timer with Interval 500 and hook Tick. Tick is raised on the thread that runs the message loop, so the handler runs on the window's thread and I don't need to marshal with Invoke. UpdateOnMouseWheelStop then takes a plain EventArgs in place of ElapsedEventArgs, and the System.Timers using can go.

In the wheel test, nothing pumps messages while it waits, so Tick would never fire. The SpinWait condition has to call Application.DoEvents, because this thread's message loop stands in for the window's. The test should also hook sheet.Document.Evaluated, record the thread it runs on, and check that it is the test thread. That check is what shows the evaluation left the pool thread.